The building spawner in SpawnBuildings is hard to read because two of its locals have unclear names. The field holding how many buildings are still to be placed is called `_spawnBuildings`, which sounds like an action or a flag rather than a count. The retry counter in the placement loop is called `ms`, which suggests milliseconds even though it counts rerolls. I'd like both renamed so the names say what they hold, with no change in behaviour. The warning logged when placement fails should keep the same wording.

The spawn routine stores the requested `count` in the private field `_spawnBuildings`. If it is zero, the routine marks itself completed and returns. If the list is empty, it places a seed building and decrements the field. It then loops up to that many times. For each building, an inner while loop rerolls positions until `canSpawn` holds or `ms` reaches 500. When every attempt fails, it logs a warning that interpolates `ms`. Neither name says what it holds. `_spawnBuildings` reads like a verb phrase and clashes with the class name and with the `SpawnedBuildings` action. `ms` reads like a time unit, which invites someone to treat the 500 limit as a timeout.

I'll rename the field to `_buildingsToSpawn`, since it is a remaining count that the seed building decrements. I'll rename `ms` to `attempts`, which matches both the comment about rerolls and the word "attempts" already in the warning. I'm not extracting the 500 into a named constant or restructuring the loops. That would widen a pure rename into a behaviour review. The existing comments already explain the cap and the skip-on-failure rule.

`_buildingsToSpawn` is private, so nothing outside the class can reference it. Still, I'll search the project for any reflection or serialized references to the old name, to be safe. It has no `SerializeField`, so scenes and prefabs shouldn't store it. Every use has to change together: the assignment, the zero check, the decrement, the loop bound, the while condition, the increment, and the interpolation. Missing one would not compile, so the compiler catches any gap. Existing play-mode or spawn tests should pass unchanged. They should still confirm that a count of zero completes immediately, and that the seed building counts toward the requested total.